Converted templates get wrong date patterns for two settings. DDMMYY dates currently come out in month-first order, which swaps day and month for those users. YYMMDD produces a pattern that reads minutes instead of month and has a bad year token. Both should render correctly.

The date-format mapping switches on DateFormatValue and returns a .NET custom format string. DDMMYY has no case at all, so it reaches the default return of "MM/dd/yyyy". That puts the month first for a day-first source. YYMMDD returns "YY/mm/dd", which is broken in two ways. "mm" in .NET means minutes, not month. "YY" in upper case is probably not a year specifier, so it likely ends up as literal text rather than a year.

I'll add a DDMMYY case returning "dd/MM/yyyy". That widens the year to four digits, matching how MMDDYY already becomes "MM/dd/yyyy". I'll also fix YYMMDD to "yy/MM/dd". I'm keeping its two-digit year rather than widening it, because the existing code intends two digits there. The comment needs updating so it no longer says DDMMYY falls through. Tests should format a known date with each value. They should check that DDMMYY puts the day first with a four-digit year, that YYMMDD gives a two-digit year followed by the month, and that unknown values still give MM/dd/yyyy.